Colonies need a new kind of area job: a farm where an NPC places a chosen block (optionally spending a stockpile item) and later harvests it, with rules for which areas may overlap. The existing colony code has to keep building and behaving the same alongside it.

When a colony is reset, its statistics are cleared, then AreaJobTracker.ClearAreas(this) runs, then the name is blanked and the score updated. The siege-audio cooldown loop prunes old LastSends entries with RemoveSwapback<(Player, ServerTimeStamp)>(index--). I'm adding farm job types under the Jobs namespace: a farm job base with placement and harvest logic, a block-farm definition, an overlap-capable area job interface, and an overlap helper. With these in place, the bare AreaJobTracker reference in Colony probably no longer resolves unambiguously. I'll qualify it as Jobs.AreaJobTracker rather than add a using alias, which would be a wider edit than one qualified call. Whether other callers need the same treatment still needs a look.

While in the file, I'll drop the explicit generic argument on RemoveSwapback, since it can be inferred from the list. The post-decrement index stays, so the loop's behaviour does not change. Tests should check two things. Resetting a colony must still clear its areas. Entries past SiegeModeAudioCooldown must still be swapped out without skipping the element moved into their slot.